When a shared parameter's value is restored onto an element, the fallback lookup that picks the parameter id matches on name alone. If two different shared parameters have the same label, the value can end up written to the wrong one. The fallback should only accept the shared parameter whose GUID matches, so that restored values reach the right parameter.

In both places where I fall back to a second search of allParameters, the predicate checks that GetParameterInfoName(x) equals parInfo.Name and that both sides are shared. It does not check SharedGUID. The comment above the first one says this is deliberate, so any shared parameter with the same label can supply the id. That is the bug. Shared parameters are identified by GUID, and two distinct ones can share a display name, for example when they come from different shared parameter files. List.Find then returns whichever one comes first, and selectedPId can point to the wrong definition.

The fix is to add x.SharedGUID == parInfo.SharedGUID to both predicates and drop the misleading comment. The sentinel checks after each lookup stay as they are: one compares against -1 and the other against ElementId.InvalidElementId.IntegerValue. If nothing with a matching GUID exists, sameParameter2 is null and the code skips setting selectedPId through that branch. What happens after that still needs a look. A test should use two shared parameters with the same name and different GUIDs, and check that the value is restored onto the parameter whose GUID matches.